The three methods in ReturnStatusUpdater that log and then push return status or return fields to the broker name their local strings `text` and `text2`. Those names say nothing about what the strings hold, so each method takes extra reading to follow. I want the locals renamed to say plainly which one is the joined list of IDs and which one is the log message. Behaviour must not change at all. The same message still goes to the event log and to the activity details, and the same broker command still runs with the same arguments.

Each of the three methods works the same way. It joins the IDs with the separator from `StringTable.GetString3541()` into `text`. For the first two methods the IDs are `returnIds`, and for the third they are the keys of `documentNumbers`. It then builds `text2` by putting StringTable prefixes in front of that list. The first two also include `status` or `result` in `text2`. The method writes `text2` through `EventLog.Write` at Information level, appends it to `activity.Details`, and then calls `SetOrderReturnStatusCommand` or `SetOrderReturnFieldsCommand` followed by `ThrowIfErrors`. The only problem is that the names carry no meaning. Because `text2` is built from `text`, a reader has to trace the concatenation to tell which string is which.

I'm renaming `text` to `idList` and `text2` to `message` in all three methods. Using one pair of names everywhere keeps the methods alike and easy to compare. I'm not pulling the shared log-and-append steps into a helper. That would be a bigger change, and the three message formats differ enough that a helper would need parameters that add little here. The StringTable calls stay as they are, since their contents aren't mine to interpret. The comment in the first method about the log text holding the whole status object still reads correctly with the new names, so I'm leaving it alone.

All of these are locals, so nothing outside the methods sees the change and no caller needs updating. I do need to make sure each new name doesn't shadow anything else in scope, such as a field or a parameter called `message`. I'll check the whole file for that. Every use of the old names in each method has to be replaced, including the arguments to `EventLog.Write` and `activity.Details.Append`. The early-return checks and the broker calls stay exactly as they are. A test should confirm that each method still logs and appends the same string, built from the same parts in the same order, and still calls the broker with the same arguments.